Deleting records from the coin list misbehaves under Mono. If a user deletes the first record of an empty collection before clicking any row, nothing is removed. When several rows are selected and deleted together, the wrong records go and some selected ones stay. Deleting one record or a multi-row selection should remove exactly what the user chose, on Mono as well as on .NET.

Today the single-delete path reads MonnaieDataGridView.CurrentRow.IsNewRow right away. Under Mono the grid has no current row until a row is clicked. So when a record has just been typed into an empty collection and deleted, CurrentRow is Nothing and the delete fails. The record the binding source considers current is the right one to drop there, so I check for Nothing first and call MonnaieBindingSource.RemoveCurrent(). Otherwise I keep the current path: skip the new row, and remove through DataBoundItem. The multi-delete loop calls Remove(LigneSelectionnee.DataBoundItem) while walking SelectedRows. Under Mono a row's DataBoundItem is looked up by its index in the list, and that index shifts after each removal, so later rows point at the wrong records. I will collect all the DataBoundItems into a list before removing anything, then remove those objects.

The test should cover both cases. It should type "A" into an empty collection, delete it without clicking, and expect zero rows. It should also select two adjacent rows (0 and 1 of B,C,D) and expect only D to remain with a total of 1. Adjacent rows are the case where the index shift does the most damage.